Two enum helpers misbehave. Asking for the string value of an enum value that has no named member throws a null-reference error when it should fall back gracefully. The flag-test helper rejects valid composite flag values because it checks the wrong thing. Both should work for flags enums.

In the string-value lookup, I call type.GetField(value.ToString()) and then immediately read custom attributes from the result. For a value with no named member, such as an undefined integer cast or a combined flags value, ToString produces a number or a comma-separated list. No field has that name, so GetField returns null and the next call throws. I return output early when the field is null, so the caller gets whatever default output already holds rather than an exception.

In the flag test, the guard uses Enum.IsDefined(value.GetType(), test). That rejects any test value that is a combination of flags, even though testing combinations is the point of the helper. Its error message already says test must be of the same type, so the real intent is a type check. I compare test.GetType() with value.GetType() directly. Tests should cover three cases: an undefined value returning the default, a combined test value being accepted, and a test of a different enum type still throwing ArgumentException.